In the town evolution menu, choosing a card to watch its memory event, its second evolution, its evolution or a friend evolution switches to the playback scene. The menu itself stays open behind the new scene, and whatever listens for the menu closing never hears about it. The menu should close whenever one of these scenes is opened from it, so the town state stays consistent afterwards.

Today the selection handler branches on the item's mode. For Memory it stores the card in MemoryEventCardParam and changes to CharaMemoryEvent. The default branch stores it in EvolutionCardBefore and changes to CharaSecondEvolu. FriendEvol goes through OnClickCharacter, which stores EvolutionCardBefore and changes to CharaEvolu. Each path calls OutGameManager.ChangeScene directly and never fires the menu's m_OnClose callback. So the owner of the menu is never told it went away. That callback is probably what closes the menu and restores the town UI.

I will route all three scene changes through one private helper. It invokes m_OnClose through Util.SafeInvoke, which I expect tolerates a null callback, and then calls ChangeScene with the given scene. Adding the callback to each call site would also work, but it would leave three places to keep in step. The card must still be stored on TownManager before the helper runs, and the callers already do that. I still need to check that the m_OnClose handler doesn't itself change scenes or clear the TownManager card fields. A test should pin that each mode fires the close callback once and reaches the right scene.